The headless player used by the tests races trace loading. A "frames" command steps the engine straight away, so a scenario that depends on a trace (such as the loading case in the new controls tests) sees whatever happens to be ready. Frames should give loading the same bounded time a real frame would. Dumps should also show which objects are inactive, so tests can check what the drawer and submenus hide.

Right now the "frames" command calls Engine.Frame() in a tight loop until the count runs out or Engine.quit is set. Trace nodes load in the background and expose isLoading, so the headless run advances frames far faster than the real engine would, and a test's result depends on how quickly loading finishes. I don't want to block until everything is loaded, because that would hide the real behaviour where frames keep coming while loading is still going on. So each frame waits at most 1/30 s, sleeping in 1 ms steps, while any trace under Model.MainNode.instance is still loading, and then steps the engine. To find out whether anything is still loading, I walk both childs and exclusiveChilds recursively, with a guard for null lists.

Dump lines currently say nothing about active state, yet the drawer and submenu tests need to tell hidden rows from visible ones. I add an " inactive" marker right after the path when activeInHierarchy is false, and leave the line unchanged otherwise. That way existing assertions that match "path " keep working for active objects. Inactive objects probably show up as "path inactive", which still matches. Tests should cover a loading use case reaching its loaded state within a fixed number of frames, and submenu containers reporting inactive when they are collapsed.